The comments in TreeLayoutNodeGrouper still describe a single dummy root. Grouping can add several dummy roots, so these comments mislead anyone reading or changing the grouping and restore logic. They should say that there can be several dummy roots and that the node ID wrapper is installed only once.

When originalNodeIdProvider is still null and the graph has a provider under GroupingKeys.NodeIdDpKey, the grouper saves that provider and registers a RootIdDataProvider over it. The null check means this happens at most once, even if the surrounding code runs again for another group. The comment there talks about "the dummy root" answering with itself. The summary on RestoreGraph also says "the dummy root" is removed "with its edges". The code probably creates a dummy root for each group that needs one. In that case the singular wording is wrong and hides why the wrapper is guarded: one wrapper has to answer for every dummy root.

I am only changing comments. Both comments should use the plural, and the first should say the wrapper is installed once, which is what the null check on originalNodeIdProvider enforces. Behaviour does not change, so no test is needed. Later tests on grouping with several dummy roots, and on getting the ID provider back after RestoreGraph, would match the new wording.